The test bootstrap starts missions without the global setup the main menu performs on its first Awake. There is no loaded user save, no language set from settings and no achievement system. Tests should run with the same baseline the game has at startup, so code that relies on that setup behaves as in real play.

The one-time test initialization currently does only three things. It points the persistent data path at a fresh temp folder, makes the engine loop throw exceptions, and calls GameController.InitGlobal. In the real game, the main menu's first Awake also finds the "SaveSystem" object to get the user save, applies the preferred language from SystemSettings, and initializes AchievementManager. Mission code that touches SaveGameSystem.Instance, Localizer or achievements probably fails or behaves differently under tests.

I want to follow the menu's order rather than invent a lighter stub. I create a "SaveSystem" GameObject with a RunFileSaveSystem component and mark it DontDestroyOnLoad so it outlives scene loads. Then I call LoadMemoryStream, set the language, run InitGlobal, and finally initialize achievements. The save lives under the temp path, so each run starts clean. The initialized guard keeps this to one run per process. A test should confirm that StartMission works with the save, the language and achievements all available.